The build-menu code in this script centres each popup panel (main build menu, housing, harvest, process, defense, happiness) using locals named `x` and `z` that actually hold the screen width and height. `z` is especially misleading in a Unity project, where it usually means world depth. The GUI math is correct, but readers misread it.

I want these locals renamed to say what they hold, with positioning unchanged. The names should also line up with the sibling building-menu scripts getting the same cleanup, so the centring code reads the same everywhere.

Each menu block in `OnGUI` has the same pattern. It declares `int w = 150` and a height (`h` is 310, 430, 270, 510, 310 or 150 depending on the panel). It stores `Screen.width` in `var x` and `Screen.height` in `var z`. Then it computes `xpos = (x - w) / 2` and `ypos = (z - h) / 2` before calling `GUI.BeginGroup`. The arithmetic is fine. The problem is purely naming. `x` reads like a coordinate rather than an extent. `z` points to the depth axis in a game that places buildings on the ground plane. Pairing `z` with `ypos` makes a reader stop and wonder whether an axis is wrong.

I'll rename the two locals to `screenWidth` and `screenHeight` in every block and leave `w`, `h`, `xpos` and `ypos` alone. Those four already read correctly next to the new names, and the existing comment's worked example (1920x1080 with 150x310 giving 885, 385) still matches word for word.

The six copies invite a helper that returns a centred `Rect`. I'm deliberately not doing that here. A rename keeps behaviour identical by construction and keeps this file structurally parallel to the other menu scripts getting the same treatment. It also keeps review trivial. Extracting a helper can be a separate step once all the scripts agree on names.

The blocks are sibling `if` bodies, so reusing the same local names in each one is legal C#. Nothing encloses another. I still need to check that the class has no field called `screenWidth` or `screenHeight`. A local would shadow it silently, and the result would be confusing even if it compiled. `var` still infers `int` from `Screen.width`, so the integer division behaves exactly as before. On screens smaller than a panel, `xpos` or `ypos` goes negative just as today. This change does not touch that.

The sibling scripts use other leftover names for the same idea: `X1`/`Y1`, `l`/`k`, and `gWidth`/`gHeight`. They move to `screenWidth`/`screenHeight` as well, plus `left`/`top` where their offsets were unclear. I'm keeping `xpos`/`ypos` in this file because they are already descriptive. There's no automated GUI test to update. The check is that the project compiles and that each panel opens at the same position as before. On a 1920x1080 game view the main build panel should start at (885, 385), and the taller process panel should be centred the same way. A quick click through Back and X on each panel should confirm nothing else moved.